When automatic download is switched on in the teacher files list, a file whose download fails is started again every time its tile is bound. That means endless retries, wasted data and a list that keeps churning while scrolling. Separately, session files that already have a local copy are not recognised as downloaded, so they look missing and get fetched again. A failed file should stay put until the teacher switches automatic download on again or taps it by hand. Session files already stored on the device should show as downloaded, just as teacher files do.

Two things are wrong when a file is bound. For a file not marked Downloaded, the local Tbl_File lookup requires IsEducationalCalendarFile to equal model.IsTeacherFile. It then ANDs that with a clause that is only true for teacher files, so a session file can never match its local row. I'll add an alternative clause for non-teacher files that matches on SessionFileNameId. Teacher files keep matching on EducationalCalendarFileId. This assumes SessionFileNameId is what identifies a session file's stored row, which seems to be how the local table is keyed, but I should confirm against where session files are saved.

The second problem is the auto-download loop. Binding calls son.ivDownload.CallOnClick() for any file that is neither Downloaded nor Downloading while autoDownload is set. When a download fails, both flags end up false, and the adapter then notifies the item. The next bind fires the click again, and this repeats without end. I'll keep a per-adapter set of models whose download failed and skip the automatic click for those. I'm choosing not to put a flag on the model itself, because the remembered failure is really tied to this auto-download session, not to the file. When autoDownload is set to true I clear the set, so switching it on again is an explicit retry. A manual tap goes straight to the click handler and is not blocked by the set, so the user can still retry by hand.

Cancellation must not count as failure, or a file the user cancelled would never auto-download again. In the teacher path I record the failure only when the result is false and model.Downloading is still true. That holds on the assumption that a cancel clears Downloading before the await returns, which I still need to check. In the web-client session path I use e.Cancelled directly. I add to the set before Downloading is reset, which keeps the check correct.

Tests should cover four cases. A failed auto download is not restarted by a rebind. Setting AutoDownload to true again does retry it. A cancelled download is still picked up automatically. A session file whose SessionFileNameId has a local row binds as downloaded.